When GetColumn is called with no boiler record but with a measurement that has a date, it crashes with a null reference. That case should instead return the column caption texts, as intended, and not fail. This matters for building headers or layouts without a boiler.

GetColumn sets flag when d is null, and the comment says that in this case the columns produce their caption texts. After checking that messung and its Datum are present, it computes the reference value num from ((EFeuerstaette)d).Brennstoffart: 11 for "F", otherwise 3. That read happens before the switch, so a null d with a dated measurement throws. It throws before any case can check flag and hand back its caption. The comment points at a boiler read on line 181, not at this one.

The smallest fix is to guard the expression with !flag, so num falls back to 3 when there is no boiler. num probably only matters for value columns anyway, and those are not produced on the caption path. I prefer this to moving the calculation into each CO or NOx case, which would repeat the cast. The comment loses its note about line 181. A test should call GetColumn with a null boiler and a dated measurement, for each index, and expect captions with no exception. It should also check that a boiler with fuel type "F" still gets 11.